When a model's lazy foreign-key property points at a row that no longer exists or was never found, reading the property crashes with an index-out-of-range error. Such properties should return null instead, so pages and services that touch orphaned references keep working.

The WsHeritageApi navigation property checks that WsheritageApiFK is at least 1. It then runs DTO.WsHeritageApi_X with a SELECT by EntryID and takes element [0] of the result. If the referenced row is missing, the list is empty and the indexer throws. The getter already returns null when the key is below 1, so callers probably handle null. Returning null for a dangling key fits that contract better than throwing.

I'll replace the indexer with FirstOrDefault and add a using for System.Linq. A try/catch or a Count check would also work, but FirstOrDefault is the smallest change. The same pattern repeats across many model files, so each one gets the same edit.

One edge case: when the lookup finds nothing, the cached field stays null, so the query runs again on every read. That seems acceptable. A test should set the key to an EntryID that doesn't exist and assert the property returns null without throwing. It should also check that a valid key still returns the row.